The search term report's negative-keyword handling keys its property names off the wrong campaign enum members, pause_negativewords and pause_exact_negativewords. So the names it builds match neither the campaign's negative-word property nor its exact-negative-word property. Adding search terms as negatives should touch the right campaign lists.

Today the report picks two strings from PhoenixCampaignProperty depending on isExactNegative. matchUpdateText and matchWithOuIdText are always opposites of each other: one is pause_negativewords and the other pause_exact_negativewords. Because enum ToString yields the member name, these strings are probably compared against property or column names elsewhere, and those names are ExcludeWord and ExactNegativeWord. The wrong member choice means the lookup silently misses. Other places in the codebase have the same kind of mismatch, such as CampaignName versus Name and Location versus RegionTarget, so I am aligning them all on the real property names.

I keep the conditional shape and the complement relationship exactly as they are. I only swap which members get named, so which list is "update" and which is "with OU id" for each value of isExactNegative stays the same. I still need to check how matchUpdateObjects and negativeValues consume these strings to be sure nothing else hardcodes the old names. A test should assert, for both true and false isExactNegative, that the two strings are "ExcludeWord" and "ExactNegativeWord" in the expected order, and that the campaign property lookup resolves.